The equipment, dig, resource-dungeon and pass screens are reachable today only because the tests show their views directly and fill them by hand. Nothing opens them from the main city's buttons or fills them from the server's reply, so in the game they cannot be used. Each should open from its main-city button once its reply arrives, showing what the reply and the data tables hold: equipment names, icons, quality frames and stars; dig slots, pets, time and fight. Tapping a row should select it. Tests should exercise that real path rather than hand-fed widgets.

The screen tests here call Show on the view and then drive it directly. The equipment test calls CreateItems(8) and SetStarLevel(25) on a row. The dig test feeds hand-built DigUIInfo lists into SetWorkShow, SetWorkerMenu and SetPetMenu. The pass test calls SetPass and SetBox on map cells. The stamina test fills ResourcePVE with AddItem in a loop. In every case the test acts as the controller. That only proves the widgets render whatever they are given. It says nothing about whether a player can reach the screens or whether server data reaches them.

I am adding a frame for each screen, with EquipmentFrame and DigFrame as the first. Each registers against the view name, takes the reply, looks up item, pet and dig rows in the tables, and pushes the result into the existing widgets. EquipmentFrame also registers "Equipment_ClickItem" and the other click events in RegisterEvents. The old equipment test registered its own handler on "Equipment_ClickItem", and the pass test did the same on "Pass_ClickItem". Once a frame owns those names, a test hooking them would probably collide with the frame's handler or replace it. A bare Show would also bypass the frame. I would rather not keep tests that pass only by sidestepping the frame, so the view-level parts for Equipment, Dig, the Pass map and ResourcePVE move out of this file.

I am not keeping both sets of tests. The new test file opens each screen the way a player does: it taps "MainCityFunc/menu/equip", or the activities menu and then "MainCityFunc/area4/dig". It waits for the view, then checks the widgets against a canned reply. That covers rendering and wiring together.

A few pieces in this file stay, because no frame work touches them. These are the EquipmentDevour column drag, the PassWin close appearing later, the pass shop's goods, and the stamina popup with the Recharge and partner views. The tests are renamed to say what they now cover: EquipmentDevourColumnScrollsByDrag, PassWinShowsItsCloseLaterAndPassShopItsGoods, and StaminaPopupOpensFromTheCityAndRechargeAndPartnerViewsShowTheirRows. Several checks disappear with the removed tests: the equipment list drag to 315 and the bottomEffect arrow, the second OnPress firing the click, the promote button, dig pet reassignment, the staggered chest rewards, and the ResourcePVE row layout. I still need to check which of those the new screen tests should take over, and which can wait for their own frames.

For the new tests, the edge cases I want pinned are these. A strengthen level of 25 must still give two "qianghua_star" and one "qianghua_star_box". The quality must map to its frame, so 4 gives "box4_bg". A dig slot's pet must be found in the pet list by pet_id, and that pet marked at work. A locked slot must read its s_pet_wabao_set_info row by index plus one and format the level into the hint text. A slot whose pet_id matches no pet gets a petBoxId of -1 and must not index the list. The time bar must be left_time over total_time, so 3725 over 7450 gives 0.5, and 3725 seconds must format as "01:02:05".

On equipment, a tap on a row should move mClickItemEffect to that row's position. On dig, the time label, fight label and fill amount should match the reply. Every one of these has to arrive through the reply registered with TestHost.Reply, not through a direct call.